The desktop window should open and lay itself out under Mono's Windows Forms on .NET Framework. Today it relies on Control.LogicalToDeviceUnits, which Mono does not provide. The window still needs its sizes scaled to the screen's DPI there. The "Návestia" dialog also has to keep listing each label's name, hex address and decimal address now that labels expose their address under a new name.

MainForm probably uses LogicalToDeviceUnits to size its controls. That inherited Control method is missing in Mono's Windows Forms, so the form cannot lay itself out there. The least intrusive fix is to declare a private `new int LogicalToDeviceUnits(int)` on MainForm. Every existing call inside the form then binds to it, and no call site needs touching. It gets the screen DPI from Graphics.FromHwnd(IntPtr.Zero), disposes that Graphics with a using declaration, and returns value * DpiX / 96, rounded with Math.Round. The trade-off is that it always uses the primary screen's horizontal DPI, even on .NET Framework for Windows, where the built-in method may follow the form's own DPI. I think that is acceptable for this tool. Creating a Graphics per call is cheap enough for layout code.

The label type now appears to expose Address rather than Value, so ShowLabels has to format l.Address for both the hex and the decimal column. I should check that nothing else still reads Value.

A test should pin down two things. At 96 DPI the result equals the input, and at 144 DPI an input of 10 becomes 15. The labels text should show each name padded to 8 characters, followed by the hex address and the decimal address.